The built test scene does not match the game's real setup. Damage numbers are parented to the viewport instead of the canvas. The particle VFX is given a drift direction and speed. Tests keep their own copy of the damage colours. The scene should mirror the project so tests and the screen dump check real behaviour.

The scene builder sets the damage numbers' `_parent` to `Viewport`. This harness and the tests count damage numbers as the `TextMeshProUGUI` components under `Viewport`. That only works because of that parenting, and it probably differs from the project. The particle VFX builder also sets `_direction` and `_velocity` on `ParticleSystemVFX`, so the "particles rise" assertion tests a drift the scene invents. Finally, `DamageColors` duplicates the colours already written into the `DamageTypesHandler`, which is a second source of truth that can drift.

I'll parent the numbers to the canvas and add one `DamageNumbers` accessor on the scene, used by this dump and the tests alike. Searching the canvas also finds the timer label, so I exclude `TimerLabel`. Any other active label on the canvas would be miscounted, which needs a look. Pooled inactive numbers stay excluded, because `GetComponentsInChildren` skips inactive objects by default. I'll drop the two particle settings and the rising assertion. Instead of keeping `DamageColors`, the tests read each `{type}DamageColor` back from the handler. A test should still pin down one number with the right text, type, icon and fade.